The pulse-input settings view-model still refers to the firmware-version parameter key and the access-level threshold by names that the shared parameter and access-level definitions no longer use. As a result, this view-model is out of step with the other view-models that have already moved to the current names. This view-model should use the current names and keep the same behaviour as before: an optional firmware-version lookup, and editing gated on full access with the drive disabled.

The constructor looks up the firmware version with `node.TryGetParamBase(ParameterKeys.FIRMWARE_VERSION, ...)`. It also gates `IsDriveDisabledAndFullAccess` on `m_accessLevel.Current >= AccessLevels.Lab`. Sibling view-models are being moved onto `ParameterKeys.FirmwareVersion` and `cliNodeAccessLevel.FULL`, and the soft-limits view-model uses the latter for its `HasFullAccess`. I am switching this file the same way so it builds against the renamed definitions. The doc comment equates "full access" with "lab level". I am assuming `cliNodeAccessLevel.FULL` is the same tier as `AccessLevels.Lab`, but that mapping still needs a check so the threshold doesn't silently move. The other keys here, such as STEP_CLK_RATE and the pulse-input mode, keep their current names. I only touch what has a renamed counterpart.

The firmware-version lookup stays optional. If the key is missing or the parameter is not a firmware-version one, `FirmwareVersion2OrHigher` must still report false. A test should cover that absent case. It should also pin that `IsDriveDisabledAndFullAccess` is true only when the drive is disabled and the access level is at or above full, and false just below that level.